The movement-types screen and related type editors call the shared notification and message helpers with arguments the current library API no longer accepts, probably breaking the build. They should work with the current API while still showing the same messages and keeping each dialog's flow.

In btnNuevoSubtipo_Click the guard that repeats the btnNuevoSubtipo.IsEnabled rule calls PeldenixNotificacion.Mostrar with TipoNotificacion.Advertencia. The sibling forms use other values for the same parameter: Ninguno in frmEditarTipo, Normal in frmEditarTipoUnidadOperativa and Success in frmAgregarTipoUnidadOperativa. This suggests the enum in the AlbeNor library has changed, and that these values are probably no longer valid or no longer behave as intended. I am moving every call site to TipoNotificacion.NoAplica instead of mapping each old value to a closest match. The other forms already carry their meaning through the brush argument, red or green, so a single neutral value keeps them consistent.

One edge case I need to check: this call passes Nothing as the brush. Once Advertencia is gone, the warning probably loses whatever distinct look it had. The text and the early Return stay the same, so no subtype dialog opens without an active TipoSeleccionado. In the same pass, the PeldenixMensaje.Mostrar calls in the other forms need an explicit MessageBoxButton.OK. A check should confirm that the project builds and that the guard still blocks when the type is null or inactive.